Find and replace in a single file misbehaves in several cases. A pattern that matches empty text, such as "$", can keep finding the same spot instead of moving on. Two whole-word hits separated by one space should both be found. Replace All should not search again inside text it has just inserted, such as replacing "new" with "renew". A regular-expression replace should swap exactly the text it matched, whatever the pattern's length. Each reported position should be consistent. Users lose trust when a search hangs or corrupts a file.

The single-file finder tests walk through matches until Find returns false and record Row and Column each time. If Find ever stands still, that loop never ends, so the test hangs instead of failing. I want Walk capped at a small count so a stuck search gives a wrong list. The current expectation for "^count" is "1:0". The new cases I need imply a different convention. For "$" on "a a" and "b" the hits are 0:3 and 1:1. Whole-word "a" on "a a" gives 0:1 and 0:3. So the reported column is the position just after the match, and "^count" should report 1:5.

The likely causes in the finder are in how it advances. After an empty match it probably resumes at the same column, so it has to step forward and then find the next line's end only once. After a whole-word hit, the next search probably starts past the separating space, so the word boundary check for the second "a" fails. Replace All probably resumes at the match start or searches the rebuilt line from scratch, so "renew" gets caught again by "new". It should continue after the inserted text. Replace probably cuts FindWhat.Length characters. With a regex that is the pattern's length, not the match's, so it must use the actual match length.

The tests should pin down these points. Each "$" hit occurs exactly once, in its own line. Both adjacent whole words are found. Replacing "new" with "renew" leaves "a renew b renew" and "renew". A single Replace with "r\w+" followed by Replace All leaves "old" everywhere. I still need to check that the folder-wide find and replace callers agree with the new column meaning.